The warehouse test suite covers approving or rejecting a transfer request and changing a batch's expiry date. It does not cover three flows users hit every day. The first is raising a transfer request from the stock lookup, which must record the origin location, the product and the typed quantity. The second is double-clicking the batch and trace cells in the stock grid, and then filtering the detail window that opens. The third is picking a date in the calendar dialog, which should show the full weeks and return the chosen date. These flows open modal dialogs and message boxes, so regressions in them go unnoticed. I want automated tests that pin each one down.

The warehouse tests today call data routines directly, such as inserting a transfer request or changing an expiry date, and then check the database. None of them drive the forms, because every one of these flows stops on something modal: a confirmation dialog, a detail viewer, the date picker, or a MsgBox. A test that clicks a button simply blocks until a person closes the window. To exercise the real UI paths, something has to service those windows while the action runs.

For that I am adding a helper next to BD.Valor. It runs an action while two timers poll the open, visible forms. One timer closes any MessageBoxForm and counts it as a warning. The other hands every other form to a callback the test supplies. I use two separate timers because Mono does not fire a timer again while its Tick is still running. That matters here, because a callback such as the viewer search can itself run for a while. I am also adding a small helper that shows frmMain and closes its login window, so a request can be loaded the way it is after startup.

The request test goes through the main form's CargaRequestTransfer with location "20" and product "103". It types 3 into the stock field and presses cmdAdd, confirming frmConfirma when it appears. I record max(id) before and after and check that the id grew. Then I read back the origin, product and quantity as one concatenated string, "20 103 3.000". The three decimals are probably how the numeric column renders as text, and that reading is worth confirming. The test deletes the row with DeleteRequestTransfer so it leaves nothing behind. It also needs ModoTrabajo set to Almacen and an employee id on the session beforehand.

For the stock grid, a real mouse double-click is fragile, so I call the non-public dgvStock_CellDoubleClick handler by reflection with row 0 and the column index looked up by name. That keeps the test on the same code the event runs. The test double-clicks the batch cell, switches to traces with cmdTraces, and then double-clicks the date cell. The first frmVisualizador that appears gets two searches. "zz" should leave no rows. The name of row 0's location, taken from warehouse_location, should leave at least one. The test also asserts that no MsgBox warning fired along the way. It relies on the stock view having at least one row, which depends on the test data and is something I still need to verify.

The calendar test opens the date selector through SelFecha with the date 31 March 2027 and renders frmFecha's Calendario to a bitmap. It counts horizontal bands of pixel rows that contain dark ink, meaning brightness below 0.4. It expects at least seven: the title, six week rows and the "today" line. It then presses OK and checks that the returned date is the one passed in. I chose a "greater or equal" check so that extra lines do not make it brittle. What it needs to catch is a calendar that draws too few rows.

Every form a test opens gets closed again, except frmMain and the owner form passed to SelFecha. The client test in another file may also want to assert that saving raises no MsgBox, and the same helper covers that case.